Two scripts misbehave. A camera orbit that starts tilted upward, at a negative pitch, does not keep that tilt when it starts: it jumps to some other pitch. Timed scripts whose activation time is 0 keep re-applying their effect every frame the camera is active. Objects they enable cannot be switched off, and animations they start cannot be stopped. Each should fire once per enable. The scene tests should cover both cases and also check the texture-offset sequence a step further.

MouseOrbit's Start seeds its pitch from transform.eulerAngles.x. For a rotation of -10 degrees that reads back as 350, so y starts at 350 rather than -10. The first Update then probably clamps or rebuilds the rotation from that value and snaps. The fix is to read anything above 180 as angle minus 360. I'll pin it with a test: an orbit object rotated to Euler(-10,0,0), axes cleared, one step, and eulerAngles.x still 350. In the timed enable script and TimedAnimationPlay, the firing condition is LiveTime >= ActivateTime && bQCarActive. LiveTime stops accumulating once firstrun is set, but with ActivateTime 0 the comparison 0 >= 0 still holds on every active frame. I could switch to a strict comparison, but that would change when nonzero times fire. Resetting LiveTime is also possible, but the firstrun flag already marks "fired this enable," so I'll also require firstrun == false in the condition.

The test sets both ActivateTime values to 0 and toggles the timer to re-enable it. After one step it expects the object active and the animation playing. Then it turns the object off, stops the animation, steps again, and expects both to stay off. Separately, I'll push the texture-offset sequence one step of 0.15 further and check both offsets as vectors: (0.75, 0) for a and (7/24, 0) for b. That confirms the scrolling keeps advancing rather than just passing the earlier checks.